The player's body height is written as a literal 1.8 in many separate collision and overlap checks across the simulation, while the width already comes from Player.HalfW. The height should come from one shared place on Player, so every check agrees if it ever changes.

Two checks in this file build the player's box with Player.HalfW for X and Z but add a bare 1.8f to p.Y for the head. Both ask whether a block at x, y, z overlaps a player. The first loops over players and returns true on a hit. The second returns false early on each axis that separates them. The same literal shows up in the cake-overlap code for seekers and the player, and in the vehicle-exit hull test. Tuning the height in one spot would quietly desync the others, so I'm replacing each one with Player.Height, the counterpart to HalfW.

This should not change behavior as long as Player.Height equals 1.8f. A test should pin that value and check a block exactly at the head boundary: the strict > in one form and <= in the other must still reject it. The comments that say 1.8 still need a look so they stay accurate.